The static class that our expression compiler uses to inspect types has an unclear name with a numeric suffix. It answers questions such as whether a type is an enum, whether it is a generic instance, what its TypeCode is, and what its generic arguments or direct interfaces are. The name says nothing about what the class does. The word "Extensions" also suggests extension methods, yet every caller invokes it as a plain static class. I want it renamed to something descriptive so the constant folder and the overload resolver read clearly. No behaviour should change.

Throughout ConstantFolder and OverloadResolver3, type questions go through static calls on TypeExtensions3: IsEnumType, IsGenericInstance, GetTypeCodeOf, GetGenericArgumentsOf, GetDirectInterfaces and IsPrimitiveType. In the binary-operator path, the class picks toType when either operand is an enum. It also detects a Nullable<> operand so the other side can be converted to the nullable type. In the ulong branch, it compares TypeCodes so that a non-negative constant beside a ulong operand becomes a ulong constant. The sizeof handling switches on its TypeCode result. Overload scoring uses it to spot Expression<T> parameters and to compare enum-ness and TypeCodes. The logic is fine. The problem is only the name: "TypeExtensions3" hides the purpose, and the suffix hints at siblings that a reader will go looking for.

I'll give the class a name that says it is a reflection helper and update every call site. I considered two alternatives. One is to make these real extension methods, so callers write left.Type.IsEnumType(). The current name even points that way. But that touches the shape of every expression, and it risks clashing with methods of the same name on Type on some target frameworks. The other is to inline the framework APIs, such as Type.IsEnum, Type.GetTypeCode or GetGenericArguments. The helper probably exists to smooth over platform differences, or to treat Nullable or enum TypeCodes in a particular way. I haven't confirmed that, so inlining could quietly change results. A pure rename keeps every method signature and body, which makes it the lowest-risk step.

The cases to keep intact are the subtle ones that depend on exact helper results. When both operands are Nullable<> with the same generic definition, nothing is built in the nullable block and the generic path handles them. When commonType is null and a ulong meets a non-negative integer constant, the constant is retyped, while negative constants stay as they are. An enum on the left is preferred for toType over one on the right. The sizeof switch maps TypeCodes to fixed sizes and rejects anything else as a managed type. In overload scoring, any pair involving an object, or an enum/non-enum mismatch, scores 100. None of these should move under a rename, but each one depends on the helper returning the same values.

Beyond this file, the other ConstantFolder partials and both OverloadResolver3 partials call the helper and need the same substitution. I'll search the whole project for every reference to the old name, including any lookups by string name. The one I know of, GetMethod("DynamicCast"), targets ConstantFolder and is unaffected. The class definition itself must be renamed in its own file, and the old name should not linger unless something outside the assembly depends on it. It is probably internal, but that still needs a check.

I won't reformat or reword the surrounding code, so that the change stays a mechanical rename that is easy to review.

A test should pin down the behaviours above. Adding a nullable int to an int should yield a nullable result. Adding 5 to a ulong variable should compile with a ulong constant. Incrementing an enum value by 1 should work. sizeof(bool), sizeof(char) and sizeof(decimal) should give 1, 2 and 16. A method overload taking an Expression<Func<...>> should still be chosen for a lambda argument. If the existing suite passes unchanged after the rename, that is the main evidence nothing shifted.